When the bound HTML text on a WebBrowser is cleared, set to null or to an empty string, the helper's change handler fails. NavigateToString does not accept such values. Clearing the content should show an empty page instead of raising an error.

The property-changed callback casts the dependency object to WebBrowser. It then passes e.NewValue straight to NavigateToString on every change, including a change to null. NavigateToString refuses null or empty input, so any binding that resets the text causes an exception where the blank page should be. The same happens when the content is cleared before new data arrives. I keep the behaviour that every change navigates again. For the null-or-empty case I navigate to about:blank. I don't feed NavigateToString a placeholder string, because about:blank plainly means "no content" and leaves no leftover markup. Skipping navigation altogether is also wrong, because it would keep the previous page on screen.

I leave the cast as it is, so attaching the property to a non-WebBrowser element still throws InvalidCastException. A whitespace-only string still goes to NavigateToString, which is fine. A test needs a real WebBrowser on an STA thread. It should pin down that setting null, and setting an empty string, both navigate to about:blank without throwing. It should also check that non-empty text still renders through NavigateToString.